In the routine that reads the device's IP configuration from an out-of-band message, the local object being filled from the payload is named `tmp`. That name says nothing about what it holds. Readers have to trace the code to see that it is the configuration decoded from the device's answer. I want it renamed to something descriptive, with no change in behaviour.

Today the method sets `configuration` to null and creates an IPConfiguration named `tmp`. It fetches the answer with getOutOfBandMsg(). If `ret` is true and the payload is at least 81 bytes long, it decodes the payload into `tmp`: State from offset 0, IPv4Address from 2, IPv4Subnet from 6, IPv4Gateway from 10, DNSServer from 14, and Hostname from 18 via GetHostnameAsString. Only then does it assign the object to `configuration`. The logic is fine. The problem is that `tmp` hides the object's meaning in a block that is mostly assignments to it. Calling it `received` states that it holds the configuration parsed from the device's reply. That also separates it from the `configuration` out-parameter, which stays null unless the parse succeeds.

This is purely a rename inside one method, so nothing outside it needs to change. I'll replace every use, the declaration and the final hand-off to `configuration`, so no stray reference is left and the code compiles. The offsets, the 81-byte length check and the `ret` handling stay exactly as they are. Existing tests of this read path should pass untouched. Any check would just confirm that a valid payload still yields the same decoded fields and that a short payload still leaves `configuration` null.